The stage tutorial test skips the real gift box step. At GiftTap it fakes the tap with a shortcut on the tutorial manager, and then returns to the lobby with a helper. It never checks that a real round ends on the toilet with its gift box raised above the result's gray panel, or that tapping the box takes it away. The test should play that path for real. Separately, a returning player's boot to the lobby must not show the intro tutorial panel.

Today the GiftTap step calls t.RELEASE_Result() as if it were the gift box tap, and the LobbyCheese step returns through lobbyBack(). Neither touches the result screen or the reward box a real round ends on. If the box is not lifted over the gray panel, or the tap does not remove it, the tutorial test still passes. The boot test also only checks that introMgr never went active. A visible Tutorial_Intro on Panel_UI would slip through.

I want to reach GiftTap by a real cleared round, so I'll reuse ClearRound from RewardBoxTests and make it internal. After a second I assert three things: uiGiftTap is active, uiTutoPanelGray is active, and InGame_Result.inst has a Button_Box child. Then I fire EventManager.OnClickButton_SkinBox and check that Button_Box is gone from the result after one frame. For the lobby I go the way a player would. I close the InGame_Popup_ImportCall popup the round opens, then press OnClickButton_PlayTouch on the result and give the move about 1.2 seconds. The round also clears the first mission. Because the mission tutorial comes later in this test, I set Info.curMissionValue back to 0 before leaving.

The fixture needs work for this. The BGObject prefab needs a Button_Box child with a BoxCollider and a UISprite, so the box is a tappable button. Panel_UI's Tutorial_Intro must start inactive, since only the intro's end shows it. Then the boot test can assert that the intro never showed and that panel is not showing once the lobby is up.